When a rename saga completes, the buffered events are sent without waiting for each send to finish. So the project-saved event, the success result and the header completion can run before those events are delivered, and failed sends are lost. Completion should send each buffered event in order, waiting for each, before anything else.

OnSagaCompleted wraps _eventsToSend in an option, filters out the empty case, and uses Tap to call ForEach with _messageBus.Send. The Tasks those sends return are discarded. MatchAll then goes straight on to ProjectSavedEvent, the success result on the return channel, and CompletionHeader.Complete. The doc comment asks for an order where the header completes last, but nothing makes the buffered sends finish first. They also run concurrently, so their order is not guaranteed, and their faults never reach the returned Task.

I will replace the option pipeline with a helper that folds the buffered events into one Task chain, starting from Task.CompletedTask and adding each send with Then. The tail goes on after it with Then. The empty-list special case goes away on its own, because an empty list yields a completed task and the saved event still follows. Task.WhenAll is not a good fit, since it drops ordering. A failing send probably stops the chain before the saved event, depending on how Then handles faults, so that needs a check. Tests should pin down the send order, that the saved event waits for the last buffered send, and the empty-list path.